The editor SDK window code has accumulated small messes that make it harder to read and maintain. Scrollbar style setup assigns the same background twice in several places. Layout variables have cryptic names like `mh`, `lst` and `buttonsHolder2`. A couple of screens hardcode the SDK version string. The uploaded-content panel's height logic is hard to follow. Tidy this up so the code reads clearly, without changing how the windows look or behave.

In the uploaded-content panel, the scroll style setup assigns `_verticalScrollStyle.normal.background` twice in a row. It does the same for `_verticalScrollThumbStyle`. The duplicates are harmless, so I drop one of each and leave the fixed width of 6 as it is. The open-tab branch computes `height` and `mh`, which feed `GUILayout.MaxHeight` and `GUILayout.MinHeight`. With content both are 500. Without content the max is 50 and the min is 30. I rename them `maxHeight` and `minHeight` so each argument says what it is. The values and the closed-tab branch with its min height of 30 stay the same.

I apply the same cleanup elsewhere. That means the duplicate scroll assignments in the other windows and descriptive names for the button holder rects. The sort-button style names appear to have the selected and deselected colours swapped, so the name has to follow the colour. The hardcoded "0.5.3" labels should probably read the SDK version constant, and one header uses BeginVertical but closes with EndHorizontal, so its closing calls need to match. Apart from that layout fix, the screens should look exactly as before. A check should confirm the panel still gets the same min and max heights in both the content and no-content cases.